The game has no way to run a fight. A caller holding two players cannot start a battle between them, and unit and skill code has no shared place to ask which units are in range, which way a camp attacks, or where an area's front, middle and far rows lie on the battlefield. We want one entry point on the global manager. It should start a battle between the given "a_player" and "b_player", switch the game into the Battle state, and answer these target and geometry questions for the current battle. A battle should also be repeatable from its seed.

GlobalManager today handles state changes and exception logging, but it knows nothing about combat. Callers elsewhere, probably skills and behaviour states, need to search for target units by camp and distance, get attack directions, and locate points of an area. They also need a single place to launch a fight. The BattleState, GridManager and ObjectBuilder classes that arrive with this work own the fight itself: deploying heroes, seeding, the grid. GlobalManager should be the thin front door to them, not a second copy of their logic.

StartBattle(battleType, ps) destroys any previous battle's GameObject and creates a fresh "Battle" object carrying a BattleState. It calls Init with the type and ps, then calls GotoState("Battle", false, ps). Init reads the seed, creates GridManager.instance and deploys both camps. So once the new state is entered the grid and units already exist. I keep currentBattleState public so other code can reach the running battle. The static combatRandom starts as CombatRandom(0), so anything that rolls before a battle still gets a usable generator. Init then replaces it with one built from the battle's seed, and that is what makes a fight repeatable.

For targeting, FindXObjects and both FindXObjectsByLineMode overloads just forward to currentBattleState. The short overload passes near = 0. These throw if no battle is running. I accept that, because these searches only make sense during a fight. Callers outside a battle would need a null check, and existing call sites are worth a look for that.

The geometry helpers follow the grid's stated conventions. Camp "1" stands on the low rows and attacks towards +z, and camp "2" attacks towards -z. GetAttackDirection(pos, ref, camp) therefore depends only on the camp; the positions are ignored because the direction is fixed per side. The GameObject overloads read the camp from the combat controller. IsPositiveAttackDirection is true only for camp "1". The parameterless GetAttackDirection returns forward as a default. GetHeight returns 0 because the field is flat. GetMidLineOrigin is half the field width on x at z = 0, the edge of the first row. The area front, centre and far points go through GridManager.GetAreaPoint at near, (near + far) / 2 and far. That keeps the cell arithmetic in the grid class. GetLayerMask wraps LayerMask.NameToLayer as a bit shift.

A test should check three things. First, starting a battle twice leaves exactly one Battle object. Second, the same seed gives the same combatRandom sequence. Third, a camp "2" unit gets Vector3.back while a camp "1" unit gets forward. The centre point should also lie halfway between the front and far points along the attack direction.